The NTPK cost export picks up the wrong month's cost. The cost it writes for the chosen month does not match that month's value, probably the next month's instead, and for December it may read past the last month. The export should always take the cost of the month set in the export settings, for every month from January to December.

RegisterFields registers the program's 17 fields in the order the contract declares them, then the settings year through tableParEmatLink29.RegisterRok. Export_StanKoszMPK finds the month's cost by number, FieldNum(25) + month - 1, counted over the chain of tasks. The current comment assumes the caller contributes one field to that count. But the numbering runs over the chain only up to this program, so that caller field is probably not there. That leaves Koszt01 one position lower than 25 expects. Every month then reads one column too far, and month 12 may run off the end. The count 17 + Rok + Miesiac + Export_StanKoszMPK's own five puts Koszt01 back at 25.

I could lower the 25 in Export_StanKoszMPK instead. But the settings row already supplies the month as well as the year, so registering the month next to the year makes the chain match what the exporter expects and keeps the exporter as it is. The month only has to go above Export_StanKoszMPK's own five, because the count is what matters. I still need to check that the table exposes a month registration alongside RegisterRok. I also need to update the doc comment to the new count. A test should pin down that month 1 exports Koszt01 and month 12 exports Koszt12.